Artifact signature code uses several different names for the same kinds of artifact: Evaluation, EvaluationMethod, Procedure, PublishedProcedure, Unknown. Every place that names an evaluation or a regulated procedure should use the same artifact type names, so stored configurations and signatures map consistently.

This mapper's factory switches on ArtifactType.Evaluation and ArtifactType.Procedure to build an EvaluationSignaturesConfigModel or a ProcedureSignaturesConfigModel. The reverse lookup returns those same two values, and any other value throws ArgumentOutOfRangeException. Nearby code for the same concepts uses EvaluationMethod, PublishedProcedure and Unknown instead. The artifact kinds are being renamed to EvaluationVersion, RegulatedProcedureVersion and None. So this file has to move to the new names in both directions, or it will stop compiling or drift from the rest.

I'm keeping the structure, only swapping the names, and leaving the throw for unexpected values as it is. The signature-model mapper needs the same change, and so does the browse-data service's GetArtifactType and its config lookups. A test should check that a stored evaluation config maps to EvaluationVersion and a procedure config to RegulatedProcedureVersion. It should also check that mapping back yields the same model type and step order. Stored data that still holds the old numeric values probably needs a look.